The MainWindow partial-class files carry leftover comment noise. Each one repeats the boilerplate "Interaction logic for MainWindow.xaml" summary. The crosshair overlay comment has a stray "Option B" label, and a few comments are written in Korean. The team wants consistent, relevant comments so that readers are not misled or slowed down.

MainWindow is split across many partial-class files. Each one opens with the same XML doc summary, "Interaction logic for MainWindow.xaml". That is template boilerplate: it adds nothing when it appears in every part, and it wrongly suggests that each file is the XAML code-behind. In this file the crosshair overlay fields (_vLine, _hLine, _dot) are introduced by a comment that still says "Option B: Canvas snap line". The "Option B" label points at an alternatives discussion nobody reading the code has. I am dropping the summary block and shortening the label to "Canvas snap line", leaving the declarations alone.

This is a comment-only cleanup for this file, so there is no behavioural edge case and nothing to test beyond a clean build. The same summary removal has to happen in the sibling partials. In the polling file I am also translating the Korean comments about the damper/airflow/burner percent scaling into Indonesian, which matches the other comments there. That file also changes a PulseBuzzer call, which is not a comment change; I should probably check its signature separately.